The Company UI project pulls in namespaces from other UI and data modules it no longer needs, such as Masters.UI, Security.UI, Synchronization, Home and Organization. These tie the project to assemblies it shouldn't depend on. The files should rely only on their real dependencies and still build.

This file imports Focus.Home.DataStructs, Focus.Masters.UI, Focus.Organization.DataStructs, Focus.Pos.Conn, Focus.Security.UI and Focus.Synchronization.DataStructs. Those imports probably create references to other UI and sync modules, which is what we want to break. Sibling files in Focus.Company.UI are getting the same cleanup. In those files I'm also moving CallServeRequest calls onto renamed ServiceType members such as Company, Transaction, Master and CoreMaster. I can simply delete these usings here, but GlobalPref is used unqualified and may have been resolving through one of the namespaces I'm dropping, possibly Focus.Pos.Conn. To keep it pinned, I'm adding an explicit alias, GlobalPref = Focus.Conn.GlobalPref. I'm not relying on Focus.Conn alone, because an alias also removes any ambiguity with a same-named type elsewhere.

I still need to check that nothing else in this file uses a type from the removed namespaces. I also need to update the project references, which probably means removing assembly references that are no longer needed. The test is a clean compile of Focus.Company.UI, followed by a smoke test of the login and company screens so that GlobalPref-based values like CompId still resolve at runtime.